The using blocks at the top of this file and its sibling manager files import many namespaces that nothing in the file references. That clutter hides the real dependencies, makes files harder to read, and adds stray compile-time coupling. The imports should be trimmed to what the code actually uses.

This file's header pulls in a long set of namespaces: AlteTra.Model.Build, DADSU, Dto, Paie, DataSets, AlteTra.Services and Services.Requetes, AlteTra.Tools, and Valdera.Kernel Exceptions, Reporting, Trace, Transaction and Tree. Probably none of them are used by the body of AlteTra.Velnefen.Main. The ones that look needed are System, System.Collections.Generic, AlteTra.Model.Main, the Valdera.Kernel Collections, DateTime and Security namespaces, and Valdera.Proxy.Main. I'm taking the narrow approach of deleting unused using directives, not reorganising or sorting them, so that nothing else moves.

The same cleanup runs across the neighbouring DSN, DADSU and Bulletins files. In those, PaieOutils imports become using static, since there it appears to be a type and not a namespace, and the unused typed Model properties go away. The risk is an extension method or attribute that only resolves through a removed namespace. A name that then matches in two remaining namespaces is also a risk. So the real test is a clean build of the whole solution with no new ambiguity errors, and then the existing test suite passing unchanged.